The length counter in the recording bar drops hours. It shows minutes, seconds and milliseconds, so a recording of 1:02:03 reads as 02:03.000, and anything past an hour looks much shorter than it is. The same problem appears in the Recording, Encoding and Sending states. The length should include hours, so that 1:02:03 reads correctly. It also has to stay short enough to fit in the fixed 300-pixel bar between the existing dividers. Users should never be misled about how long a capture has run.

Today each of the three painted states (red for recording, yellow for encoding, green for sending) builds its own "Length: {RecordedLength:mm\\:ss\\.fff}" string and draws it at x 75, right after the divider at 71. The comment above the red branch already admits the flaw: hours are dropped, so 1:02:03 shows as 02:03.000. The cause is the custom TimeSpan format itself, which has no hour specifier. The minutes field only holds the minutes component, so it rolls over silently every hour.

Simply adding hours in front of the existing format would lengthen the text. The comment says the divider and text offsets were chosen for the 300-pixel width and the 8-point font, and I don't want to move the dividers at 71 and 195. So I'll trade one digit of precision for the hour field and use h\:mm\:ss\.ff. A single-digit hour plus hundredths is about as wide as the old mm:ss.fff, so it should still fit. Milliseconds are not useful on a live counter anyway. I'll still check it on screen, since the fit is a pixel judgment.

Rather than editing the format string three times, I'll move it into one public read-only property and have all three DrawString calls use it. That keeps the states consistent. It also gives a test something to read without painting a form. The stale comment about hours being dropped goes away, and the property's doc comment says what the format now shows.

Edge cases: a zero or short length now reads 0:00:00.00 rather than 00:00.000, which is the intended look. The ff specifier truncates rather than rounds, so 1.999 seconds shows as .99. The escaped colons and dot need the double backslash inside the interpolated string, as before. A test should set RecordedLength to 1:02:03 and expect "Length: 1:02:03.00". It should also cover a sub-hour value such as 2 minutes 3.456 seconds, expecting "Length: 0:02:03.45", to pin down both the hour field and the truncation.